Binding a bool property such as UCReadOnly to a table that has no rows fails. The property should read false while the table is empty and follow the rows once they appear. Removing the binding while the table is empty should also work cleanly, after which later table changes no longer reach the control.

When the list has no rows, the binding code resets the property by converting an empty string to the property's type with Convert.ChangeType. That works for a string property but throws for value types like bool or int, so an empty table breaks a bool binding. I'll keep the empty-string path for reference types. For any value type I'll use Activator.CreateInstance, which gives the type's default value. This covers bool and int in one place, so I don't need per-type special cases.

Unbinding has a matching problem. It reaches the table through Current.DataView.Table, and an emptied list has no Current. I'll reach the table through the bound _Column instead, and guard against _Column being null.

The test binds UCReadOnly to an empty bool column and expects false. It then adds a true row and expects true. Next it clears the rows, removes the bindings and sets the property to true. Finally it adds a row and edits it and checks that the property stays true.